The bot card transport code is hard to read because its null checks, assignments and log calls are full of redundant casts to UnityEngine.Object, object and the field types. I want these classes and the related bot input state tidied so the intent is clear at a glance. Behaviour, including the log text, must stay exactly the same.

In BotCardTransport, the constructor sets cardItemSource and cardAbilitySource through explicit casts of null. Start and End build their log line with a cast to object, and they test the widget with both sides cast to UnityEngine.Object. The subclasses and the redirect-input state repeat the same pattern in every Util.Assert and lookup check. None of the casts is needed. Assigning null needs no cast. Debug.Log takes an object, so a string goes in directly. cardItemSource and cardAbilitySource are probably UnityEngine.Object subclasses, since the code calls GetComponent on them. If so, a plain == null still binds to Unity's overloaded operator, which also treats a destroyed widget as null. That is the main thing I have to keep intact.

I'll strip the casts rather than restructure anything. I keep the parentheses around the ternary, because + binds tighter than ?: and the message would change without them. The same cleanup reaches the other bot transports: UseAbility, PlayHandCard and AllyAttack. It also covers some float and double casts and a lambda predicate cast. Those arithmetic casts need a check that the numeric result stays the same. A test should confirm that the "EnterRedirect"/"ExitRedirect" lines still show "(none)"/"(null)" when there is no source widget. It should also check that a destroyed widget still fails the asserts as before.